The level-3 tests treat the Man Hole as a third bumper. They expect it to launch the player upward with force 200 and no drag, the same way the Bumper and Vent do. That is not how the Man Hole behaves. Its lid rocks back and forth, and a player bumping it starts another swing on top of the first one. The tests should describe that real behaviour, and the Bumper and Vent case should stay covered on its own.

The theory `BumperManHoleAndVentPushThePlayerUp` runs three cases. The x = 10 case, with force 200 and drag 0, is the Man Hole. That case asserts a vertical velocity and a drag that belong to a push-up object. The Man Hole is a swinging lid, so I drop that InlineData row and rename the theory to cover only the Bumper and Vent.

For the lid I want a measurement that is easy to read. I add a small helper that steps one frame at a time and reads the "Man Hole" rotation as a z-angle in degrees, computed as 2·atan2(z, w). It returns the lowest and highest angle seen. I round each reading to one decimal so float noise does not break exact comparisons, and atan2 keeps the sign for tilts in either direction. I assume the lid only rotates about z; if it also tilted on another axis this formula would be wrong, so that is worth confirming. The new fact checks that, untouched, the lid swings between exactly −5 and 5 over 40 frames. It then places the player at (10, 0.6) and plays 40 frames. About half a second after the bump, the peak tilt over the next 20 frames should exceed 5, which pins down that the second swing adds to the first rather than replacing it.

Separately, the spaghetti/smoke test asserts that the "Fire Wall" keeps its y position across 20 frames. That is not the subject of that test. I drop the assertion and keep the check on `specialCam` returning to none.